If a player opens the team board and closes it before its room list comes back from the server, the list still arrives later and the board keeps scheduling its periodic room sync. A closed board keeps asking the server for rooms. Once the board is closed, a late list response should not start any further sync requests.

When the room list response comes in, TeamBoardPage's callback unblocks the Blocker. Then, if the base data holds a "SyncRoomTime" entry, it reads that value and arms a TimerMgr wait named "syncroom" to request the list again. The callback never checks whether the page is still open. If the board closes first, the late response still sets up a new wait, and that probably keeps going in a loop that nobody is watching. The narrowest fix is to also require isActiveAndEnabled before scheduling. The Blocker release stays unconditional, because the blocker must come down whatever the page state. I could instead cancel the timer in the page's close or disable path, but that would not catch a response that arrives after the close and schedules a fresh wait.

The test sets up served static data and a UIHandler, then signs in as the veteran account. It shows a page, opens TeamBoardPage on top, and clicks its OnPageCloseButton through UICamera.Notify. It checks that the current page is back to PageA. Then it runs engine frames and TimerMgr updates for about a second so the list response can land, and asserts that TimerMgr has no "syncroom" entry. I still need to confirm that the test-side UI, engine host and timer helpers exist in the other changed files.